The test for ImageLeveling builds its 8×8 Gray8 input by hand. It creates a sub-block, fills a byte array, copies it in through Marshal, and then reads the output back the same way. The same plumbing already exists as a helper in another test class. This duplication makes the leveling test noisy and easy to get wrong. The test should state only the pixel pattern it cares about and the values it checks.

Right now DefaultLevelingKeepsTheTopValue holds its own Size constant of 8. It creates an ImageSubBlock, initializes it as Gray8 over a SubsetBounds of 0,0,Size,Size, and fills bytes alternating 255 and 100 by index parity. It copies them in with Marshal.Copy, adds the block, and recalculates bounds. Afterwards it copies the output's first sub-block back into the same array. NormalizeModeFunctionTests already has Gray8(Func<int,int,byte>) and Pixels(ImageDocument) that do this. I'll make both internal and call them from here. Then the local Size constant and the System.Runtime.InteropServices import can go. The other option is to copy the helpers into this class, which would keep the duplication I'm trying to remove.

The pattern changes from index parity to x parity, (x % 2 == 0 ? 255 : 100). On an 8-wide image the two are probably the same, because the width is even, so the row order doesn't break the alternation. I should still check that the helper's Size is 8 and that it fills row-major from the first sub-block. The assertions on pixels[0] being 255 and pixels[1] being 100 stay the same. The test still pins down that default leveling keeps the top value and the lower value, with LastError null.